This rendering code no longer builds against the current shared types. The `None` member of the `Mode` enum is now `Option0`. The members of `CellGrid.CellState` are now `Empty`, `Single` and `Pair`. The bare `HardRock` reference no longer resolves on its own. The file needs to compile again while doing exactly what it did before. Water region splitting, path-cost validation, the terrain classification used for path searching, and the blocked-cell pruning around the shore must all behave the same. A silent change in any of them would alter generated maps.

Several decisions in this file depend on the `Mode` setting. The region-splitting limit passed to `RegionPartitioner.SplitLargeRegions` is 2 for the "none" level and 5 otherwise. The path trace check in the water-cost setup runs only for a specific set of levels. The "CostToHigh" failure fires when cost exceeds 1 on the lowest two levels. All of these still compare against `Mode.None`, which no longer exists. The shore handling does the same with `CellGrid.CellState.None`, `UpToDown` and `DownToUp`. It uses them in two switches: one maps cells to `PathSearchBase.Terrain2` values, and the other decides which cells stay in `blockedCells`. Every one of these references now fails to compile.

The fix is to point each comparison and case label at the member that now carries the same meaning. I plan to map `Mode.None` to `Mode.Option0`. For the cell states I plan `None` to `Empty`, `UpToDown` to `Single` and `DownToUp` to `Pair`. I must confirm in the enum definitions that these are true one-to-one correspondences and not just members in similar positions. If `Single` and `Pair` were swapped relative to the old pair, nothing would change here, because both switches treat the two identically. If `Empty` did not match the old `None`, though, a blocked cell would turn into a rough one and the pruning of `blockedCells` would shift. That is the correspondence I most need to verify.

I prefer editing the call sites over adding a compatibility alias, such as an obsolete `None` member, to the enums. An alias would leave two names for one value. It would also make the intent of these comparisons harder to read. The renamed members are the vocabulary the rest of the code now uses, so this file should follow it.

The `HardRock` check in the water plan block is a different kind of failure. The type test and cast on the best goal cell, which sets a base height of 1 when the state is `Kind.Option6`, no longer resolve cleanly. Probably a second `HardRock` is visible, or the namespace import has changed. I could add a using directive or an alias at the top of the file. Instead, I will qualify the two uses as `Game.Terrain.HardRock`. The type is used in exactly one spot, and a broader import risks pulling in other clashing names. I still need to confirm that `Game.Terrain.HardRock` is the type that exposes `SetBaseHeight`.

Beyond this file, the same renames probably break other consumers of `Mode`, `CellState` and `HardRock`, so I should search for them across the project. Related interface changes also appear to be happening nearby, for example `IStatisticsSource` now exposing `GetParent()`. Those belong to their own files and do not affect the logic here.

For verification, tests should cover the behavior that depends on these mappings. A grid with large water regions at level `Option0` should split with a limit of 2, and any other level with 5. The cost check should report "CostToHigh" for costs above 1 only at `Option0` and `Option1`. The terrain classifier should return Blocked for `Empty` cells, Rough for `Single` and `Pair` cells, and Steep otherwise. The shore pruning should keep `Empty`, `Single` and `Pair` cells in `blockedCells` and drop all other interior cells. A buffed `Option6` goal on hard rock should get base height 1.